The watermark settings popup has several gaps. The labels for the text watermark settings (angle degrees, font, style, color, size, shade, "First Page Only", "Draw Per Side") do not show the watermark feature's localized strings. The angle and font-size steppers do not follow the driver's own limits. The 256-character typing limit only counts the message box's text, so the file and name boxes are checked against the wrong box. The Open button's command can fail while its parameter is still unbound. All of these should behave correctly.

Right now the popup's setup fills the combo boxes, such as cbFontShade with its Value/Key paths, and then reads the watermark name options. It never assigns text to tbAngleDegrees, tbFontFamily, tbFontStyle, tbFontColor, tbFontSize or tbFontShade, or content to the first-page and draw-per-side checkboxes. I will set them from aggregator.LangService.GetLocalizedString with lpFeature, using the keys "Degrees", "Font", "Style", "Color", "Size", "Shade", "First Page Only" and "Draw Per Side". Two pairs of checkboxes show the same caption: cbFirstPage and cbFirstPageImage, and cbDrawPerSide2 and cbDrawPerSide. For each pair I look the string up once and copy it to the second checkbox, so the two cannot drift apart. The header/footer popup gets its own "Draw Per Side" string in the same way.

The steppers nsAngleDegrees and nsFontSize have no driver bounds set here. I will take them from DevModeDef.WmAngle.AngleMin/AngleMax and DevModeDef.WmFontSize.FntSizeMin/FntSizeMax, cast to int. I set them before the option block runs. If the bounds were applied after stored values are loaded, a saved value could be clamped against the stepper's default range instead of the driver's. Reading the limits from the enum is better than hard-coding numbers in the XAML, because it keeps one source of truth.

The typing guard in tbMessage_PreviewTextInput and its key handler refer to tbMessage directly. I want the same handlers to cover the message, file and name boxes. A handler fired from the file box would still measure the message text, so it would allow or block input wrongly. I will cast sender to TextBox and measure that box. The counting stays the same: selected text counts as replaced, so 250 characters with 3 selected plus 10 typed gives 257 and is rejected. Space still has to be blocked in the key handler, because it does not come through PreviewTextInput. That check still applies only when nothing is selected. The XAML wiring for the file and name boxes needs a look to confirm that they use these handlers.

Open_CanExecute dereferences item at once. WPF queries CanExecute before the button's CommandParameter binding has a value, so item can be null there. I will return false for a null item. That keeps the button disabled until a real view model arrives, and CanExecute is asked again after that.

Tests should cover these points. The labels should match the localized strings, and each checkbox pair should show the same caption. The stepper bounds should equal the DevModeDef limits. Each of the three boxes should be capped at 256 characters based on its own text, and Space should be blocked at the limit only when nothing is selected. Open_CanExecute should return false for null and for non-image items, and true for image items.